Some comments in the view model and the utility library just restate what the code beside them already says. One sits on the status bar text field, one on the exportable document type check, and one on the wizard step operation enum. They add noise and can drift out of date. Please remove them so the code speaks for itself without changing any behaviour.

In the view model, the StatusBarText field carries a comment saying it holds what a check found missing, for the status bar. IsExportableDocumentType carries a comment listing documents, audio, images and videos. That list is exactly what its return expression compares DocumentTypeFID against, using the Enums.DocumentType values. In the utility library, the StepOperation enum has a summary saying it describes what a wizard step does to a wizard button. Each of these only repeats the names or the code below it. The one on IsExportableDocumentType is the most likely to go stale if another type is ever added to the check.

I am removing the comments and nothing else. Rewriting them to be more precise would still leave text that has to be kept in step with the code. The field, the method body and the enum members stay exactly as they are, so behaviour cannot change. A test adds nothing here. A clean build is the only check I need. The summary on StepOperation is an XML doc comment, so it probably feeds the IntelliSense description. Dropping it is acceptable, though the build settings still need a look in case missing doc comments are reported as warnings.